The loot-roll, food-status and inventory code in AdvantureControl is hard to read because its local variables have throwaway names. There are the roll `c`, the chest index `Ri`, status results `t3` and `t4`, the message `t`, the position `t2`, the loop item `b`, and the numbered rate lists `Rate_List1` and `Rate_List2`. Anyone adjusting drop rates or chest columns has to decode these first, and the comments that explain the column maths refer to the cryptic names. Please give these locals names that say what they hold, and keep the comments in step. Drops, counters, messages and animations must behave exactly as they do now.

Each drop loop rolls `Random.Range(0,100)` into `c` and compares it against the rarest tier first, then the sum of the two upper tiers. Both thresholds are scaled by `Mystuff.Attribute[4]/500+1`. The tree, mine and chest cases each copy an AF rate list into a local (`Rate_List`, `Rate_List1`, `Rate_List2`), and the assist items 742, 739 and 745 add 25 to indices 1 and 2. In the chest case, `Ri` is used twice: it offsets into `AdvantureData` as `9+Ri`, and it indexes the counter column in `AF.User.Advanture`. The long comment there is written in terms of `Ri`. Nothing here is broken. The problem is that a reader cannot tell what `c`, `Ri`, `t` or `t2` mean without tracing them.

I am only going to rename locals. The three switch cases are near-copies and invite a shared helper, but they differ in which `AdvantureData` indices and counter columns they touch, and the chest case picks a random column per tier. Folding them together would change structure in code whose behaviour I want to leave untouched. Renaming is enough to make the next change easier.

The numbered rate lists exist for a real reason. Switch sections in C# share one declaration space, so the tree, mine and chest locals cannot all be called `Rate_List`. I'll use `treeRates`, `mineRates` and `chestRates`. These stay distinct and say which AF table each list copies. The earlier loop near the top keeps its `Rate_List`, which probably belongs to a different method. I'll only rename its roll to `roll` and leave the condition unchanged.

In the chest branches, `Ri` becomes `column`, because that is what it selects in both arrays. Each `if`/`else` branch declares its own, as `Ri` does now, so reusing the name across sibling blocks is fine. I'll reword the comment to use `column` but keep the ranges it states exactly as written. The note that `Random.Range(13,15)` yields only 13 or 14 still holds.

For the food status results, I want both `t3` and `t4` to become `statusPut`. That only compiles if the two declarations are in sibling blocks, with neither nested inside a scope that already holds the other. It looks that way from the structure, but the compiler will confirm it. In `AdditemIntoInventory`, `t` becomes `message`, `b` becomes `gearID` and `t2` becomes `startPosition`. I'll leave `a` and `Item` alone, since the slot comment already explains `a`. The order of operations stays the same: the count is read before `Add`, the item spawns 100 units right and is lerped back by 100, and the gear name column is `1+AF.LanguageSetting`.

No other file should need changes, because all of these are method locals. The proof is that the project still builds and nothing else shifts. For a check, I'd fix the random seed and confirm that the tree, mine and chest drops produce the same `Item_List` contents and the same `AF.User.Advanture` counter increments as before. That includes the assist items that raise the loop count or the rates. I'd also check that the inventory message text and the item slide positions are unchanged, and that a failed status put still shows message 107 with the status name.